The script path built for a GM LAN signal gets the wrong Item index. It counts preceding KWP-on-CAN siblings instead of GM LAN siblings, so scripts address the wrong signal or one that doesn't exist. It should count only earlier GM LAN signals under the same parent.

When vbHierarchie is non-empty, this code works out the array index for the script path. It asks Parent.GetChildIndex(this) for the node's position, walks the siblings before it, and increments arrayIndex for each one that casts to SignalKwpOnCan. This looks copied from the KWP-on-CAN signal class. For a GM LAN signal it counts the wrong type: GM LAN siblings are ignored, and any KWP siblings would be counted. With children [SignalGmLan, other, SignalGmLan, this], the result should be Item(2).

I'll change the cast target to SignalGmLan and update the comment's example to match. I'm keeping the counting approach because script collections are presumably indexed per type, and the raw child index would include unrelated siblings. The local name signalKwp is misleading, but it doesn't change behaviour. Other signal classes may have the same copy-paste slip and still need a look.

A test should build a parent with mixed children and check that the index ignores non-GM LAN siblings. It should also cover the first GM LAN child, which should get Item(0).